The reports ignore what the user enters in the parameters dialog. Sale Register lists every invoice whatever dates, customer or book are chosen. Ledger Statement asks for dates and a customer and then shows nothing. Customer Outstanding takes no date at all. Separately, "Make Invoice" on a quotation that is already Invoiced opens a second invoice for it.

After OK, each report should show only what was asked for, counting the From and To days in full. Cancel on Sale Register should still list everything. An already-invoiced quotation should be refused with a message.

Today the Sale Register loads every row of tblInvoiceMaster and turns it into a DataTable, whatever the parameters dialog returns. The dialog does store the chosen values in ReportParameter, but the Sale Register never reads them back. The Ledger Statement menu item only shows the dialog and then opens no grid. The Customer Outstanding query groups all invoices with no date condition. The quotation list's Make Invoice button checks only that a row is selected. So the user's choices are collected and then thrown away, and one quotation can be invoiced twice.

For the Sale Register I read the stored values back after OK and drop rows that fail them: a date outside From..To, a different customer, or a different book. An empty customer or book means all. Cancel keeps today's behaviour of listing everything. For the Ledger Statement I give the dialog a query. It is a union of the customer's invoices as debits and the receipt lines paying those invoices as credits, filtered on date(Date) and ordered by Date and then Particulars. The menu item then shows the result in a ReportGrid titled "Ledger Statement". Customer Outstanding gets a single @Date_ToDate parameter and a condition on date(Date). The quotation list refuses a row whose Status is "Invoiced" and shows a message.

The main trap is the dates. The program stores dates with a time, while the dialog stores a bare day. A To date of the 12th must still take an invoice at 15:30 on the 12th, so every comparison has to use the day part, both in the in-memory filter and in the SQL. Invoices with no Date cannot be placed in a range, so the Sale Register filter drops them after OK. In the ledger, an invoice and its receipt can share a timestamp, so the secondary sort on Particulars decides the order, and Invoice sorts before Receipt.

The existing tests need richer data to say anything. Each seeded invoice needs a Date. The book has to differ: two invoices get the book "Export". I also need a fourth Acme invoice on the 14th so that an upper bound is visible. Receipts go into tblReceiptMaster and tblReceiptDetail. The test that cancels the dialog and counts the rows of ShowReports has to expect 4 instead of 3, because there is now one more invoice.

To drive the dialog I want a small test helper. It takes values in order and sets each input the form tags with a string: a DateTime into a DateEdit, anything else into a ComboBoxEdit. A null leaves that input alone, so the lookup stays empty and means all. Then it presses OK. A second helper joins chosen columns of each grid row into a string, which keeps the assertions short.

The assertions should pin down the following:
- Sale Register for Acme from the 11th to the 12th gives only INV-2. INV-1 on the 10th and INV-4 on the 14th fall outside.
- The 12th alone with book "Invoice" and no customer gives INV-2 and excludes INV-3, which is Export on the same day.
- Cancel gives all four invoices.
- The ledger for Acme from the 10th to the 13th shows four lines in date order: INV-1, receipt 1, INV-2, receipt 2. Each has its debit and credit, and the Invoice line comes before the Receipt line on the 10th.
- Customer Outstanding up to the 12th excludes INV-4 from Acme's totals and shows Beta at 30 received and 270 due.
- Pressing Make Invoice again on the invoiced quotation shows the "Already made invoice of this quotation" message and opens no SalesInvoice child.